A local variable in the SAV version rule check is misspelled "minimmumSavVersion". It should read cleanly as the minimum SAV version from the UnsupportedSavVersions rule set. Fixing the name makes the check easier to read and search for, and behaviour must not change.

The method gets the rule value from criteria.GetRuleValue for RuleSet.UnsupportedSavVersions and the platform in ruleToCheck. It stores that value in a local called minimmumSavVersion, with a doubled "m". If the value is null, the method returns early. Otherwise it calls IsSavVersionOlderThan with that value and endpoint.SavVersion, and returns if the version is not older. The name is misspelled but the logic is correct.

I'm renaming the local to minimumSavVersion in its three places: the declaration, the null check and the comparison call. Nothing else changes. It is a private local, so no callers are affected. I'm doing the same kind of naming cleanup nearby: the rollback check, the server-role query, the SHA1 helper and the rule-text lookups. No new tests are needed. The existing tests for this rule should still pass unchanged, covering both the missing-rule case and the older-version case.